In GUIManager, the level-progress fields are named with cryptic abbreviations (jlc, sjl), so the level-complete check that guards saving "JeepLevelCompleted" is hard to read and easy to get wrong. They should carry names that say which saved value each one holds, with behaviour left exactly as it is.

At startup GUIManager reads PlayerPrefs "JeepLevelCompleted" into jlc and "StartJeepLevel" into sjl, both defaulting to 1. On level complete it sets Time.timeScale to 0. It writes sjl+1 to "JeepLevelCompleted" only when jlc <= sjl, so replaying an earlier level never lowers progress. The logic is right, but a reader has to trace the abbreviations back to their keys before the comparison makes sense. The sibling GUIManager2 has the same problem with jlc, jjj and sjl, and I'm renaming those fields to match their keys as well.

The simplest fix is to name each field after the PlayerPrefs key it mirrors: jeepLevelCompleted and startJeepLevel. Wrapping the logic in a helper or re-reading PlayerPrefs at completion would change behaviour for no gain. The fields are private, so only the declarations, the Start reads and the completion check need touching. The <= comparison and the +1 must stay exactly as they are. A quick check should still show that finishing level 3 with 3 stored writes 4, and that replaying level 2 leaves the stored value unchanged.